The values grid shows each watched variable's value, status, timestamps, data type and access level. Today there is no single way to refresh all of these for a set of watch nodes, and the data type and access level stay as they were at browse time. I want one refresh that brings every watched variable up to date in a single server round trip. Derived types should show as the built-in type their values travel as, enumerations as enumeration and structures as extension object. Method argument rows have no node of their own, and they must not break this refresh or the lookup of child nodes.

WatchSession can already push a value, status and both timestamps into a row through UpdateNode. Nothing re-reads a variable's DataType or AccessLevel attribute, though. Those come from the browse, as the FileNodeViewModel constructor takes AccessLevel from the OpcVariableNodeInfo. The child lookup loop also calls watchNode.Node.NodeId on every child without a check. Method argument rows are built with no Node, so any parent that holds them throws a null reference there. The loop compares ids with OpcNodeIdComparison.IgnoreNamespaceUri. I will add a null check in front of that comparison, so an argument row simply matches no id.

For the refresh, I will filter the given nodes down to those whose Node is non-null and whose category is Variable. Objects, methods and argument rows have none of these attributes. If nothing remains, the method returns early. Calling Read once per variable, or once per attribute, would cost one round trip each, and a grid of many rows would feel it. Instead I will build one list of OpcReadNode entries, with Value, DataType and AccessLevel for each variable, and send it through a single ReadNodes call. Results come back in request order, so variable i owns the results at 3*i, 3*i+1 and 3*i+2. The value result goes through the existing UpdateNode, which keeps the path that changes only what differs.

A bad result for DataType or AccessLevel carries no usable value. I will pattern-match on OpcNodeId and OpcAccessLevel, and otherwise leave the row as it was. That way a failed attribute does not blank out what the row already had. Any exception, from the read or from the type lookup, goes to OnErrorOccurred, like the other session operations, so the UI does not crash.

The DataType attribute is a node id, and the grid needs a WatchNodeDataType. I will walk up the data type system from that id. The first numeric namespace-0 id at or below OpcDataType.Enumeration counts as built-in, and its number maps straight onto OpcDataType, since the two use the same numbers. Ids with a string identifier are excluded before the Convert.ToInt32 call, so that call cannot throw on them. If a type on the way is an enum or a structure, the walk stops at Enumeration or ExtensionObject. If GetType returns null, the walk stops and the kind stays Null. The type's name is kept next to the kind, and `type?.Name` guards the case where the starting id is unknown. Walking the hierarchy on every refresh would repeat lookups for the same few types. So the result is cached per session in `_opcDataTypesCache`, keyed by the node id, and I need to make sure that dictionary exists on the session.

Callers still need a look. Whatever refreshes the grid, probably after a connect or a reload, should hand its watch nodes to this method. The virtual array-element children share their variable's Node. I still need to check how UpdateNode spreads a value to them, and whether passing both a variable and its elements causes double updates.

Tests should pin down several cases. A mixed list of variables, objects and argument rows sends a request only for the variables and throws nothing. Results line up with the right rows. A bad DataType or AccessLevel result leaves the previous value in place. A derived numeric type maps to its built-in base, an enum to Enumeration and a structure to ExtensionObject. A second refresh does not query the type system again. The child lookup under a method with argument rows returns the matching nodes without throwing.